The shared business-logic code for anulaciones is meant to serve both casa central and the sucursales. Today it still depends on server-only pieces such as the planning engine, event bus, reports and context modules. That keeps it from building or being reused on its own. Untangle it so it depends only on the common libraries, with the same behaviour when looking up the printer mapping for a voided form.

This file sits in MileLio.Common.BL, yet it imports MileLio.Planificacion.Engine, MileLio.EventBus.BL and EventBus.Commons, MileLio.Reports.BL, MileLio.Commons.Context, Entities.Args, Entities.BLLinq, Entities.Settings and Commons.Utils.Providers. As far as I can tell, none of them are needed for what this file actually does. They are leftovers that pull server assemblies into a library the sucursal side also has to load. I drop them and keep Entities, Commons.Utils, Exceptions, Interfaces and Properties.

The one real coupling is in the after-factura program path. When the parameter's LOV code is not EXEC_PROG_AFTER_FACTURA_NONE, the code calls configMgr.FindMapeoImpresoraLocal with the form and POS ids and stores the result as the MapeoImpresora entity. I expect that lookup now returns the local model type, Model.MapeoImpresoraLocal, rather than the entity. So the variable needs that type, and I am not bringing the settings namespace back in. The null check and the BusinessException, with ConfiguracionImpresoras_MapeoImpresoraNotFound and ExceptionType.ConfigurationException, stay the same. I still need to check that every member read from mapeoImpresora further down exists on the model. A test should confirm that a missing mapping still throws that configuration exception, that a present mapping lets the flow continue, and that the NONE code skips the lookup entirely.